Table cells cannot be built at the table's edges. The cell constructor rejects any X or Y below 2, so cells in the first data column or row throw, and the left and upper end checks can never be true. Cells should take zero-based table coordinates, where 0 is the first data column or row, so that every cell can be created and its edges are reported correctly.

Right now the TableSell constructor throws ArgumentOutOfRangeException whenever aPoint.X or aPoint.Y is 1 or less. It also passes its arguments in the wrong order: the message goes where the parameter name belongs. The end checks compare X and Y against 1, and Width or Height against X - 1 or Y - 1. A cell with X == 1 is always rejected, so the left and upper checks are dead. The right and lower checks only hold at X == Width + 1, which is past the last data column. The callers each shift by 1 in their own way, so the coordinates are inconsistent.

I am settling on table coordinates that skip the header row and column. The constructor then rejects only negative values, with "aPoint" as the parameter name and a readable message. The left end becomes X == 0 and the right end becomes Width == X + 1, and the upper and lower ends follow the same pattern. Shifting inside the cell was the other option, but having every caller pass table coordinates unchanged is simpler. That means the table indexer and the column and row builders have to stop adding 1, while GetSellOf already passes the point unchanged. The neighbour accessors need their inverted conditions fixed too. A test should pin down that (0, 0) is accepted and is both left and upper end, that (Width-1, Height-1) is right and lower end, and that -1 throws.